When the raster-creation routine runs, a failure while configuring parameters for any of the rasters (the fuel model or the canopy cover, height, base height and bulk density layers) is ignored. The routine then tries to build that raster anyway and may continue to the rest. Creation should stop as soon as configuration for a layer fails, the same way it already stops when building a raster fails. The overall result should report that failure.

The routine calls SetFMParameters and then SetParameters once for each canopy field: CCField, CHField, CBHField and CBDField. It throws away whatever those calls return. Only the result of MakeRaster goes into bSuccess, and bSuccess gates the next step. So if setting up parameters fails, for example because a field or raster is missing, MakeRaster still runs with stale or incomplete settings. It could write a wrong raster or fail in a confusing way. I am assuming the setup methods return a bool that signals success. That needs a check, and they may need changing to return one if they are currently void.

The fix is to feed each setup result into bSuccess and short-circuit MakeRaster with &&. The existing if (bSuccess) blocks then stop the chain at the first failure, whether it comes from setup or from building. I prefer this to adding separate early returns because it keeps the current single-flag flow and its cleanup path, whatever follows this section. The fuel model raster is still always written as integer. A test should make each setup call fail in turn. It should confirm that the matching MakeRaster is never called, that no later rasters are attempted, and that the overall result is false.